The parameter `kind` in `DeleteUnused` gives no hint that it is raw SQL appended to the DELETE's WHERE clause as a filter-type condition. Rename it so readers see what callers pass and how it is used. Behaviour must stay exactly the same.

`DeleteUnused` builds a DELETE against LanraVexNews_CFFilters, matching `PortalID IS @p0 AND ModuleID IS @p1`. It then concatenates the string argument `kind` straight onto the WHERE clause after a trailing AND. When `keep` is non-null, it also appends the custom field IDs to keep as extra arguments. The name `kind` reads like an enum or a label, but the value is really an SQL fragment that narrows the rows by filter type. Someone calling it could pass the wrong thing without noticing. I'm renaming it to `filterTypeCondition` so the name says both what it restricts and that it is a condition.

This is purely a rename: the SQL text, the argument order and the handling of `keep` stay the same. The parameter is positional and the method is private, so probably no caller needs editing, though I'll still check the call sites in this class. The same naming cleanup is going on in the test files, for example `portalPermissionId` and `storedPortalSettings`. No new test is needed. The existing custom-field filter tests should pass unchanged.